Running JALRATIX_IMPORT_STANDARDS does nothing at all today. Nobody is asked for a workbook, nothing gets loaded and no error appears. Users need the command to ask for a Company Standards .xlsx file and offer the workbook they used last as the default when they press Enter. It should load the file, report how many layers, variables and profiles were read, and remember the choice for next time. A bad or empty workbook must give a clear alert. When the company sets the standards location, the user should be told that a manual import only lasts until the next start.

Right now the ImportStandards command body is empty. GetInitialBrowseDirectory returns null and ShowFailureModal does nothing. So the command runs silently and has no effect. The company-location check in the other file is also hard-wired: InForce always returns true. If I wired up the import without fixing that, every user would get the "managed location" path and their choice would never be saved. That property has to read its real state under its lock, and the import has to branch on it.

For the prompt I plan to use Editor.GetFileNameForOpen with PreferCommandLine. It keeps the command scriptable, and the prompt can show the saved path from UserConfigRegistry.LoadPath in angle brackets. A PromptStatus.None result, which is what bare Enter gives, takes that saved path. OK takes the picked file, and anything else cancels. If nothing is saved and the user presses Enter, the path is null and the command just returns. I also want the initial folder to be useful. It should be the saved workbook's folder, then the drawing's folder when the drawing has a filename, then Documents. I'll check Directory.Exists at each step so a stale saved path never points the dialog at a missing folder.

Loading goes through UserConfig.LoadFromXlsx. On failure I show UserConfig.LoadError in a ShowAlertDialog that names the file, because a command-line message is easy to miss. A workbook can parse fine and still hold no layers, variables or profiles. I treat that as a failure too, and I clear UserConfig first so an empty config doesn't stay in effect looking as if it loaded.

When the company location is in force, I warn the user before the prompt with ManualImportAtPressMessage. After a successful load I call CompanyStandardsLocation.NoteManualImport and print ManualImportMessage, and I deliberately skip SavePath, since the company location wins again at the next start. Otherwise I record the path. Either way I finish with a summary line of the counts. Saving only after the empty-workbook check means a bad file never becomes the default.

Tests should cover these cases: Enter with a saved path reuses it, while Enter with no saved path does nothing. Cancel leaves config and registry alone. A failed load shows the alert and saves nothing. An empty workbook clears the config and saves nothing. With InForce false the path is saved, and with InForce true NoteManualImport runs and the registry is untouched. The browse-directory fallback order also needs checks for a missing saved folder and an unsaved drawing.